Three coin and energy rewards pay the wrong amount. Completing a level pays the previous level's reward, so level 1 pays nothing and level 2 pays only 1000. Tapping "Rate Us" pays 500 coins on every tap, not just once. Refilling energy with 1000 coins sets energy to exactly 2, even though the button then reports the bar as full. The level reward should match the level just finished, the rating bonus should be paid once, and a coin refill should fill the bar to 10. The screen tests should then check these amounts.

The reward switch in `CurrentLevelReward` keys on `selectedLevel-1`, so every level is shifted down by one. `Rateus` adds 500 coins whenever `GameConfigs2015.ratenew` is 1 and never looks at whether a rating has already been made. The coin refill writes `NoOfEnergies` as 2, which is below the full bar the "EnergyFull" label promises and can even lower the player's energy. The screen tests currently assert all three wrong amounts, so they have to move with the fixes. For the reward, switching on `selectedLevel` directly is the smallest correct change. For the rating, I'll guard the payout on `RateClicked` being 0, since that flag already marks a rating and is what hides the popup. For the refill, I'll set energy to 10.

The Rate Us test clicks once with `ratenew` not 1 and expects no coins. After that it sets `ratenew` to 1 and expects +500. If that first click records `RateClicked`, which seems likely, the new guard would block the second payout. So before the paying click the test should reset `RateClicked` to 0. That way it checks the real first-rating case and doesn't depend on leftover state.

The refill test gets a new name, since the 1000 coins now buy a full bar rather than two energies. It should assert that `NoOfEnergies` is 10, that the "Energies" text reads 10/10, that "Coins" reads 500, and that the popup is closed. The next step checks that a player short on coins is sent to the Store. That step needs energy below full again, so `AddEnergy` can reopen the popup, which is probably why it didn't matter before. I'll set `NoOfEnergies` to 3 first, then click `AddEnergy` and `RefillWithCoins` and expect the Store scene.

Because the level reward goes up, the expected totals change too. The level 2 completion screen should show a Reward of 2300 and Coins of 2350 instead of 1300 and 1350. The leaderboard submission after finishing level 5 from 100 coins should report 4600 instead of 4100. The level tests elsewhere expect 1400 for their completion, which matches level 1 now paying 1000. Related changes ship with this one: the hiding enemy's cover moves and firing, and the ad placement name. The screen tests don't depend on them, but they are worth noting for review.